On Access and other non-Oracle OLE DB databases, queue entries written by QueueWriter end up with their columns shifted by one. The queue ID binds to the first marker and pushes every later value over a slot. Inserts should store each field in its proper column, with the ID assigned automatically as it already is on Oracle.

Right now AddParameters adds an @ID integer parameter whenever Database.DatabaseProduct is not Oracle, and then adds @CreateDate, @AppName, @ComputerName and the rest. OLE DB binds by position, so names like @CreateDate count for nothing. The Access insert has six markers and none of them is meant for the ID. The ID therefore takes the first marker, CreateDate takes the second, and each value lands one column off, probably with type errors or one value too many as well. The ID is automatic on both back ends, and on Oracle it comes from the sequence, so no statement needs it passed in.

I could put an ID marker into the Access SQL instead. That would fight the automatic numbering, so I'd rather drop the parameter for every product. This leaves the same parameter list on Oracle and non-Oracle. The same conditional @ID sits in the RemoteAgentDataServices AddParameters, so that one changes too. I still need to check that the Access SQL's markers match the remaining parameters in count and order. A test on Access should insert a queue entry, then read it back and check that CreateDate, AppName and ComputerName are each in their own column.